Our layout enum values are inconsistent. BorderLayoutPosition uses compass names like West and South, one file still uses CENTER and SOUTH, and alignments mix Leading, Trailing and BOTTOM. We want these to read as plain screen directions (Left, Right, Top, Bottom, Center, Start/End) so layout code is easier to read and maintain.

This head-setting panel builds a BorderLayout on its group box. It puts ColorLabelListControl in the West region, the center control in the middle, and CreateBottomControl() in the South region. The layout enums are being renamed to screen-relative terms. West becomes Left, South becomes Bottom, North becomes Top, and East becomes Right. The old uppercase spellings and the Leading/Trailing alignment names also go away. So every call site has to move, or the code will no longer compile against the new names. Here that only means swapping West for Left and South for Bottom. The placement stays the same, and the margin and spacing setup is untouched.

I am not keeping aliases for the compass names. Two names for one region is the confusion we are trying to remove. The other panels, the nozzle-abandon view, and the main form need the same mechanical rename. The remaining files still need a look for any use I haven't caught. A test should check that each region keeps the same geometry as before. For example, the label list should still sit at the left edge, and the bottom control should still sit below the center.